The slide-type names used by the toolbar buttons no longer match the naming of the slide-type enumeration, which is being updated across the add-in. The vertical, horizontal, offset, 3D, 2D pie, demographic-compare and compare-link buttons still refer to the old names, so the code does not build alongside the other updated callers. Each button should keep inserting its intended slide type under the current names. The class also carries an unused public combo-box field that should go, so stale toolbar state does not linger.

Each toolbar click handler in ToolBarMenus calls m_oSlides.InsertNewSlide. The first argument is a Slides.TPSlideType member and the second is 2. The remaining arguments are the same across these handlers. The members these handlers use now are Bar_Vertical, Bar_Horizontal, DemoCompare, CompareLink, BarOffset_Horizontal, Bar_Vertical_3D and Pie_2D. Other callers are moving to a different naming scheme at the same time. The parser's template calls go from ppNormal to GenSlide. The command switch goes from General to GenSlide and from YesNoAbstain to YesAbstainNo. The finish-line insertion goes from FinishLineSlide to FinishLine. The handlers here have to follow the same names, or the project stops compiling once the enumeration carries only the new ones.

The mapping I plan to use is StdVertical for btnVertical and StdHorizontal for btnHorizontal. btnOffset gets StdOffset, btnDemoCompare gets DemographicComparison, and btnCompareSlide gets ComparativeLink. Two buttons need more care. btn3D currently passes Bar_Vertical_3D, and the current name in the enumeration that I map it to is Std3DPie. btnD3D passes Pie_2D, which maps to StdPie. "Bar" becoming "Pie" for the 3D button is surprising. Before I commit to it, I need to look at the enumeration and at how InsertNewSlide branches on the type, to confirm Std3DPie is the slide that button is meant to produce. I also need to confirm the button caption matches. If the numeric values behind the old and new names differ, existing presentations that store a slide type might also need a look. These handlers only pass the enum, though, and the lines here do not show whether anything persists it.

I am keeping every call site exactly as it is apart from the enum member. I could add a compatibility alias in the enumeration for each old name, which would leave this file untouched. That would keep two vocabularies alive, and the other callers are already being moved to the new one, so aliases would only postpone the cleanup. The demographic-compare and compare-link handlers keep their flow as it is. They still insert only when the dialog returns OK, then add their GUID tags and read ValueFormat from the new slide.

The class also declares Public WithEvents cboPList As Office.CommandBarComboBox in its Properties region. I intend to delete it and leave the region empty. Because it is declared WithEvents, any handler with a Handles cboPList clause would break compilation. The same applies to any assignment of it from the toolbar-building code in other parts of this partial class. I still need to search the whole project for cboPList before removing it. If something does wire it up, that code has to go in the same change.

Beyond this file, every other reference to the old TPSlideType names probably needs the same treatment. That includes Select Case branches inside the Slides class that compare against the enum, and any code that converts the enum to or from a stored tag string. I will let the compiler list the leftovers rather than trust a text search, since VB may qualify the names differently in different places.

As for testing, I would pin down that each toolbar button inserts a slide of the expected kind with 2 as the answer count. Ideally the test checks the SlideType tag on the new slide. I would assert that the demographic-compare and compare-link buttons still add the DCDemoGUID/DCSlideGUID and CompSlideGUID/CompLinkToGUID tags on OK. They should add nothing when the dialog is cancelled. The 3D and 2D pie buttons are the ones most worth checking by eye, given the naming shift.